In the spreadsheet ribbon, the Add Chart Element menu shows or hides its axis entries based on which chart-family submenu was last open, not on the chart that is actually selected. Once the dropdown closes, the menu forgets the family. So selecting a pie or doughnut chart, or switching an existing chart to pie or doughnut through the chart-type button, can leave axis options offered for a chart that has no axes, and the reverse can happen as well. The menu should always match the selected chart's real type, so that users are offered only elements that apply to it.

Right now IsAccumulationChart compares _chartMenuType to "e-pie-doughnut-chart". That field is set only while a chart-family submenu is open, and ChartDropDownClosed clears it to an empty string. RefreshAddChartElementOptions runs on every chart selection change and again after UpdateChartTypeAsync. By those points the dropdown is usually closed, so IsAccumulationChart returns false, and pie and doughnut charts still get axis menus. The comments in the selection handler and in the chart-type handler already point out that the decision depends on _chartMenuType and not on the chart in hand. The field is tied to transient UI state and has nothing to do with the model.

My plan is to get the answer from the model itself. When _isChartSelected is true and _selectedChartId is not empty, I ask _parent.ChartController.GetChartInfo(_selectedChartId) for the chart and read its Type. The chart counts as accumulation when that type equals "Pie" or "Doughnut", ignoring case. I could keep _chartMenuType in sync on every path instead, but that means chasing each selection and type-change route, and it would still be a copy of state that already lives in the controller. _chartMenuType keeps its one remaining job, the family CSS class, so I trim the comment in ChartDropDownClosed to say only that. The file header comment and the other two comments need matching rewording.

Edge cases. With no chart selected, or when GetChartInfo returns null, the type is null and the result is false, so the full menu appears as it does today. The type-change path refreshes only after UpdateChartTypeAsync has been awaited, so GetChartInfo should already report the new type there. That probably needs a quick check that the update is applied before the await returns. Tests should cover three things: selecting an existing pie chart hides the axis entries, switching a line chart to doughnut hides them, and switching back restores them. The chart-title dialog header fix elsewhere rides along with this.